Across the app, code that reads a label's or text box's Text property calls ToString() on it as well. That call is redundant, because Text is already a string, and it clutters the recording, snapshot, rename and export paths. Remove the needless conversions so the code reads cleanly, with no change in behaviour.

In this file, both places that start RecordoThread build the Username for the recording from wnds.lbDisplayUserNameList[wnds.SelectedWindowIndex].Text.ToString(). Text on a WinForms label already returns a string, so ToString() just returns the same instance. It adds nothing, and it suggests a conversion happens where none does. I am dropping the call and keeping Text. The same pattern shows up in the snapshot and recording name builders, the rename handlers that compare and assign lbDisplayUserNameList text, and the int.Parse calls on listLabel text, so I am cleaning those up together to keep things consistent.

One edge case matters. If Text were null, ToString() would throw, whereas the bare property would not. But a control's Text getter probably never returns null, so behaviour should be identical. I am leaving ToString() alone where the receiver isn't clearly a string, such as oldUserDispName and szDeviceName, since their types still need a look. No new test is needed beyond confirming that file names and renamed labels come out as before.